When ScrollablePanel gets a control template that has no PanelContentPresenter part, applying the template throws a null reference exception. Custom or partial templates should load without crashing, with the missing part simply left unwired, like the other optional template parts.

Right now OnApplyTemplate looks up the template parts with GetTemplateChild and an "as" cast. For the scroll bar elements it checks for null before hooking events. ElementScrollContentPresenter is treated differently. Its ScrollOwner is set to this right away, and a comment says this happens before a later null check. If the template lacks a PanelContentPresenter part, the cast gives null and that assignment throws. The other parts are handled as optional, so this one is the only crash path.

The smallest fix is to guard the assignment where it stands. Moving it below the later null check would also work, but that code is further down and may expect ScrollOwner to be set already, so I keep the order and check locally. I also reword the comment so it describes the local check. Other code that uses ElementScrollContentPresenter probably needs a look for unguarded access too. A test should apply a template without the part and expect no exception, and with the part present it should check that ScrollOwner is still this panel.